The cliente edit view model keeps a field and method named as a tag "hash", but they only hold and return the number of tags. The name misleads anyone reading the unsaved-changes check. Please rename them so they honestly describe a count, with behaviour unchanged.

Today `getTagsHash` just returns `TagsList.Count()`, and `tagsHash` stores that value in `Init` next to `clienteHash` and `addressHash`. The doc comment already has to warn "despite the name", which shows the name is wrong. The cause is purely naming. I could make it a real hash of the tag set, which would also catch a tag swapped for another. That changes what counts as an unsaved change, though, so it belongs in its own task. Here I rename the field to `tagsCount` and the method to `getTagsCount`, and trim the comment to say plainly that it holds the load-time count.

Both are public. The Android activity compares them in two places before showing the closing dialog, so both comparisons need the new names or the build breaks. I should also search the project for any other callers. A test should pin down that the stored count equals the tag list size after `Init`, and that adding or removing a tag still triggers the unsaved-changes prompt.